Some methods in GameUI cram several statements onto one line, such as the early exit in NextLev, which makes them hard to read and review. Each statement should sit on its own line, and the best-times display loop should be simplified, without changing level progression.

NextLev checks whether the current GB.LevelName is the last entry in SelectLevel.LevelName. If it is, it calls Exit() and returns, all on one line. I am expanding that into a braced block with Exit() and return on separate lines. The comparison stays the same: an index plus one that is greater than or equal to Count still exits. The same one-line style appears elsewhere in the project, for example a chained group removal in Draw_my, so this is part of a wider cleanup and not a fix local to this method.

In the loop over loadBest.res, a counter n walks alongside the go array, and an early break stops the loop once n reaches go.Length. I am dropping that break. This is only correct if loadBest.res can never hold more records than there are go slots. I still need to confirm that against wherever res is filled and capped, because otherwise indexing go[n] would run past the array. A test should check that the last level still exits, that earlier levels still advance, and that the best-times list fills correctly when res is at its maximum size.